A scalable unit loads update images as SC updates, but when one reads the same binary that the MC scan reads, its Firmware label ("version | file name") is produced by a separate copy of the version-reading code and does not reliably match what the MC read shows for that file. The SC reading of a file should report exactly the same Firmware string as the MC reading, so both paths show one consistent version for the same image.

KvmSCUpdate derives from KvmMCUpdate and says it reads the same block format, yet its file-name constructor runs only the parameterless base constructor. It then sets File itself, opens the file, reads the FID_VERSION block, and decodes the data as ASCII into its own private _version field. Failures go to a class-local logger as a warning. It also overrides Firmware to format that private field with Path.GetFileName(File). The version read is therefore duplicated outside the base class. Any refinement the MC side makes to how the version text is read or formatted probably never reaches the SC copy, so the two labels can diverge for the same file.

Rather than fix the copy to match, I want a single implementation. The SC file-name constructor will chain to base(fileName) and then only set Target to UpdateTarget.SC, overriding whatever the base assigned. The private _version, the Firmware override and the now-unused _logger all go away, and the class comment changes to say the version and Firmware come from the base. I still need to check that the base constructor sets File and reads only the version block, and that it handles an unreadable or invalid file the same forgiving way, logging instead of throwing. Otherwise SC construction could start failing where it used to warn.

The test should construct a KvmSCUpdate directly on the same image the MC scan reads. It should assert that its Firmware equals the string the scan reports for that file, which pins both paths to one value.